Every scene setup and test fixture has to copy the project's physics settings by hand, for example making the hammer on layer 0 pass through the Impact marker on layer 1. Any setup that forgets this gets wrong collisions. The project's own layer collision settings should apply automatically, with no per-setup copies.

Right now this program's setup calls Physics2D.IgnoreLayerCollision(0, 1) right after building the hammer. ForgingTests does the same in its setup. Both carry a comment saying they mirror the project's physics settings. That duplication is the real problem: the engine host probably does not pick up the project's layer collision matrix. Each entry point therefore has to rebuild the parts it knows about. Those copies can drift, and a new scene or test that leaves out the call gets the hammer hitting the Impact marker. I could move the call into a shared helper, but the pair of layers would still be hard-coded. So I'd rather have the host load the project's collision settings itself and delete both hand-written calls.

Because Physics2D collision state is global, I need to check that the loaded settings are reset between tests and are not left behind by a previous fixture. Other layer pairs in the project settings should come through as well, not only 0 and 1. A test should show that, with no explicit IgnoreLayerCollision call, the hammer passes through the Impact marker while still colliding where the project settings say it should.